Restoring the prices layout breaks when there are no currency pair options to pad the saved layout from. The padding loop never ends, or the two price view controls try to take more entries than the layout holds. Restoring should still complete, with each control showing whatever entries exist.

Today, when LayoutObj.CcyPairs has fewer entries than ccyPairCount, the code repeatedly appends the whole ccyPairs option list until the count is reached. If ccyPairs is empty, AddRange adds nothing, so the loop condition never changes and the loop spins forever. Later, each PricesViewControl takes GetRange(counter, 8). That assumes at least sixteen entries, which only the padding guarantees. With a short layout and nothing to pad from, GetRange throws. I am fixing both places. The loop gets a guard so it only runs when ccyPairs has items. The range is clamped to the smaller of 8 and the number of entries left after counter.

I prefer clamping over inventing placeholder pairs, because a control simply showing fewer pairs seems right. Since counter advances by the actual count taken, the second control gets whatever remains, possibly zero. That means RestoreLayout may receive an empty list, which probably needs a look. Tests should cover an empty option list with an empty layout, a layout of three entries, and the normal case where exactly 0–7 and 8–15 are handed out.